When an export target already exists and the overwrite setting is "rename", the existing file is copied aside under a timestamped name. That timestamp uses a 12-hour clock with no AM/PM marker, so a morning export and an evening export on the same day can get the same name. The copy then fails and is only logged. Backup names should be unique across the whole day and sort in time order.

Three export paths handle the rename case the same way. Each builds a new name from the directory, the bare file name, `DateTime.Now.ToString("yyyy-MM-dd-hh-mm-ss")` and the extension, then calls File.Copy. The `hh` specifier is the 12-hour hour, and there is no `tt` marker. So 09:15:30 and 21:15:30 on the same date both format as "09-15-30". The second File.Copy then hits an existing destination and throws. The comment above the first site already says a name clash leads only to a logged failure, so the earlier copy silently stays the only backup. The names also don't sort in time order. The fix is to use `HH` (24-hour) at all three sites so the format is the same everywhere. Adding `tt` would also remove the ambiguity, but it would depend on culture and break lexical sorting. HH is shorter and sorts correctly.

Two calls in the same second still collide. That is the case the existing comment describes, and I'm not changing it here. I also haven't checked whether other parts of the project parse these timestamped names with the old format; that still needs a look. A test should export twice at fixed times, 09:xx and 21:xx on the same date, and check that the copies get distinct names with "09" and "21" in the hour field.